When a player presses Return to cut a tutorial wait short, that keypress can linger in some cases and carry over into a later step that waits for a different key. That step then misbehaves instead of showing its text and waiting. A Return used this way should always be used up.

Right now the step loop clears a stale Return from lastKeyCode in only one place: an else-if attached to the branch that handles a press matching the KeyCode of step ii+1 or ii+2, which sets allowSkipping to false. That clearing sits inside the same enclosing block as that branch. So if the enclosing block is not entered, or its first branch is taken, a Return stays in lastKeyCode. The current step then sees a key it never asked for. This depends on the step's KeyCode and AlternativeKeyCode, and neither of them is Return.

I move the clearing out of that block so it runs for every step after the skip handling, with the same condition. Steps whose KeyCode or AlternativeKeyCode is Return still keep the press. A test should press Return during a wait in each path through the enclosing block. It should then check that the next waiting step shows its text and waits again, and that a step expecting Return still accepts it.